Several controls and handlers on the main H2OWin form still carry auto-generated designer names such as button14_Click, button22_Click, button24_Click and toolStripMenuItem1. The controls themselves already have descriptive names like button_UnitTemperature_Millenium, so it is hard to tell which handler belongs to which button or menu item. The handler and field names should follow the same naming style as the controls: control name, an underscore before the device suffix, then the event. Behaviour must not change, and the form must still compile and load in the designer.

Right now the designer code wires buttons with descriptive names to handlers named after what the designer first generated. For example, button_UnitTemperature_Millenium.Click goes to button14_Click, button_ErrorCode_Signature.Click goes to button22_Click, and button_ComPort_Signature.Click goes to button24_Click. The "&Log..." menu entry is still the field toolStripMenuItem1, even though its click handler is already called logFilesToolStripMenuItem_Click. The code works, but reading it means cross-referencing every wiring line, and mixed forms like comboBox_ComPort3000 next to comboBox_ComPort_3000 make it worse.

My fix is a pure rename. Each handler gets the name <controlName>_<Event>, which matches what the designer would generate today. The menu field becomes logFilesToolStripMenuItem to match its existing handler. I'm not collapsing the many one-line handlers that all call _3000GeneralRepaint or similar into one shared handler. That would also tidy things, but it changes the wiring shape, and the designer would fight it. Keeping one handler per control keeps this change mechanical.

A rename like this has to land in several places at once or the build breaks. Each handler's method definition in the form's code file has to change together with its += wiring line. The toolStripMenuItem1 field declaration, its construction, its DropDownItems entry, its Name string, and its Click wiring all have to move together. The Name property string changes as well, which matters only if something looks the item up by name; that probably needs a quick check. Other renamed handlers in this form, and any others in other designer partials, still need a look. A leftover reference to an old name will surface as a compile error. Beyond building, a test should click each renamed button and the Log menu item (Ctrl+L) and confirm it does the same thing as before.